In the comercioMercancia repository, the select query named SQL_SELECT_WHERE_UUIDAndProcedencia filters only by UUID. A doc comment has to warn readers about the mismatch. The name should say what the query does, matching how the other repositories are being tidied, so nobody assumes the database filters by Procedencia.

The constant SQL_SELECT_WHERE_UUIDAndProcedencia holds "SELECT * FROM comercioMercancia  WHERE UUID = @UUID". Procedencia is not in the WHERE clause. In sibling repositories such as leyenda and parcialConstruccion, the caller passes Procedencia as a parameter and then narrows the rows in memory with FirstOrDefault on Procedencia. This repository probably uses it the same way. I could make the SQL really filter on both columns, but that changes behaviour. Renaming the constant to SQL_SELECT_WHERE_UUID fixes the misleading name without touching the query text. It also makes the explanatory summary unnecessary, so I drop it.

Every use of the old name in this file has to point to the new one, or the build fails. I still need to check where it is referenced. The in-memory Procedencia filter at the call sites should stay as it is. A test should confirm that fetching by UUID and procedencia still returns only the matching Procedencia row.